The PayWave/PayPass card panel misbehaves when a read is interrupted or repeated. If Send is pressed again while an earlier read is still in progress, later steps can run twice for one reply. If the panel is closed or moved mid-read, it keeps reacting to reader replies and can leave the SDK's message lock held, which affects other panels. Card-data parsing can also show wrong values, or fail, when the card ID or name tag is missing or its hex happens to appear across a byte boundary. Each read should run once, closing the panel should leave the SDK clean, and parsing should only report real fields.

Today the Send handler returns early when m_objSDK is null. It then removes After_ISO14443A_PayWave_GetUID from DataReceive and adds it back, so only the first step is guaranteed to be subscribed once. The later steps, After_ISO14443A_PayWave_RATS, SelectFile1, SelectFile2 and ReadData, each presumably subscribe the next one as a reply arrives. If a chain is still pending when Send is pressed again, its later-step handler stays attached while a fresh GetUID starts, and one reply can drive two chains. ParentChanged has the same gap. It detaches m_objSDK_DataReceive and the GetUID step only, so a pending later step keeps writing into a detached panel. It also leaves m_objSDK.LockMessage as it is. A pending chain probably holds that lock, so it stays stuck for whatever panel comes next.

The fix I want is to unsubscribe every step's handler before subscribing GetUID in Send, and to unsubscribe all of them in ParentChanged and set LockMessage to false there as well. Removing a delegate that was never added does nothing, so I don't need to track which step is pending. A per-form "current step" field would also work, but it adds state that the other chain panels lack. The sibling panels (the GIGA-TMS GetUID form, the Thailand 711 form and the other PayWave form) get the same treatment, except that the GIGA-TMS form does not release LockMessage. The existing try/catch in ParentChanged already covers a null m_objSDK, so setting LockMessage inside it needs no extra guard.

The parser works on the hex string and calls IndexOf("57") and IndexOf("5F20") with no checks. A match at an odd index straddles two bytes and is not a tag. A missing tag gives -1, and Substring then reads from a meaningless offset or throws. I'll keep searching past odd positions and return what has been collected so far when a tag isn't found. In C#, -1 % 2 is -1, not 1, so the skip loop ends on a miss and the negative check catches it. If 5F20 is missing, the card ID and expiry are still returned without a name. That is the intended behaviour.

The info button's ShowDialog form is never disposed. A modal form is not disposed when it closes, so I'll dispose it after the dialog returns.

Tests should cover several cases. A reply in which "57" first appears at an odd hex offset before the real tag must yield the real card ID. A reply without 57 must yield an empty string. A reply without 5F20 must still show the ID and expiry. Pressing Send twice mid-chain must process one reply once. Detaching the panel mid-chain must leave no handlers from this form on DataReceive and must leave LockMessage false.